In the media module's teardown, unregistering from TVKeyManager uses an explicit cast to ITVKeyStatusListener that adds noise and ties the call to one listener type. The cleanup should read cleanly and behave the same, unregistering this instance as before.

During teardown, the class unregisters itself from TVServiceManager, TVKeyManager and FSConfigAdapter. The TVKeyManager call is the only one that casts `this`, to ITVKeyStatusListener. The other calls pass `this` bare. The cast probably dates from when UnregisterEventHandler had several overloads and the plain call was ambiguous. If only one overload now accepts this class, or the one the cast picked is the unambiguous best match, the cast does nothing but make the call harder to read.

I want to drop the cast and pass `this` directly. Before that, I need to check TVKeyManager's UnregisterEventHandler overloads. If this class implements more than one listener interface those overloads accept, the call becomes ambiguous or binds to a different overload, and the matching register call would be left orphaned. Whether it compiles settles ambiguity. Which overload it binds to still needs a look. A test should confirm that after teardown this instance no longer gets key-status events.